The order-page tests cover dishes, sauces, taxes and the employee discount, but nothing covers paying with a coupon. A coupon entered at payment should take its amount off what the customer still owes, and the saved order should record the coupon total, the codes used and the amount actually paid. Nothing catches it if that breaks. I want a test that makes a known "amount off" coupon, uses it on an order with the coupon setting turned on, and checks both the screen and the saved order. Any test that changes a setting should also get the same preparation, not just one.

Today the test menu setup saves dishes, a sauce category and a special under the test category id, then loads the menu. It makes no coupon, so there is nothing to type at the pay screen. The Config helper finds or adds a row in CNN.DTconfig, records the old value so Dispose can put it back, and sets the new one. Only the employee-dish test calls TestProgram.Master.ToString() to make sure the master form exists. It does this itself, right after changing its setting.

A coupon test needs the same thing: change a setting (CouponVersion), force the order page to reload, and have the master form in place. I don't want to copy that Master call into a second test. I'll move it to the start of Config, so every test that changes a setting gets the master form built first, before the config row is changed. That way, whatever the master form does when it is created probably can't undo a setting a test has just made. The employee-dish test then drops its own call.

For the coupon data I'll add it to the menu setup, keyed by the category id, which is also used as the coupon code. It is named 'G1 Two Off', with custom1 'off coupon' and custom2 '2', is active, and expires a year from now. I'll write it with a plain REPLACE through Exec rather than the Save helper, because the dates need NOW() and NOW() + INTERVAL 1 YEAR. Those are SQL expressions, and Save probably only passes plain values. REPLACE also keeps reruns against the same database from failing on a duplicate key. The expiry being relative to now means the coupon won't quietly go stale between runs.

The test itself starts an order, adds G1D1 and G1D2, and clicks btnPay. It answers the input dialog by typing the code into txtInput and pressing bnOK, then ticks chkCoupon and pumps messages so the screen recalculates. It expects txtUnPaid to read "10.50". Then it clicks bnconfirm and finds the order through the newest orderdetails row for G1D2, the same way the employee-dish test does.

The test should pin down both sides. The on-screen unpaid amount must be the total minus the coupon, as formatted text. On the saved order, couponTotal must be 2, CouponCodes must be exactly the code string, and paidamount must be 10.5, so the coupon reduces what is paid rather than only being displayed. One thing to watch is whether the dialog answered after btnPay is really the coupon-code prompt when CouponVersion is 1. If another prompt comes first, the answer would go to the wrong form. I still need to check that against the order form.